The hand-written Blazor render trees in the guest portal's layouts and components are verbose. Each element takes an OpenElement call, separate AddAttribute calls and a CloseElement. AnonymousLayout and its siblings should read compactly, so the markup structure is easy to follow. The rendered HTML must stay the same.

AnonymousLayout builds its tree by opening a "main" element, adding a "class" attribute of "anonymous-layout" at sequence 1, adding Body at sequence 2 and closing the element. That takes four calls for one wrapper. The same pattern fills MainLayout, PageHeader, BlockWrapper and HeroBanners, so the real markup is buried in builder noise. I want the shared RenderTreeBuilder extensions, probably Open and El from the theming components namespace, so that one call opens an element along with its attribute tuples. I'll also shorten the parameter to b and drop the summary comment, matching the sibling files.

Sequence numbers have to stay stable. Open takes sequence 0 and the attributes presumably get numbered inside the helper, so Body stays at 2. I still need to check how Open assigns attribute sequences, so they can't collide with 2. A render test should confirm the output is still main class="anonymous-layout" wrapping the body.